The Rubo conditions controls for the 75 and 750 models still take the gas configuration as a dictionary of Rubo gas type records. The instrument node now exposes Gartanor gas type records. The options panels therefore can no longer pass their gas table to these controls. The controls need to accept the Gartanor-based gas configuration so the options UI builds and stays in sync with the instrument.

Right now this user control's Init takes a StandbyConditions, a forceTPFControl flag and a Dictionary<int, RuboGasTypeRecord>. It builds a new RuboConditions75ViewModel from them. UpdateGasConfiguration forwards a dictionary of the same type to that view model. The gas record type is moving from the Rubo types namespace to GartanorGasTypeRecord in the Gartanor namespace. The view model's constructor and its UpdateGasConfiguration, its interface, and the node's GasTypeRecords are all changing to the Gartanor type. This control has to follow, or the calls into the view model won't compile.

I could keep the old signature here and convert records at this boundary. That would only duplicate mapping code, since callers such as the global options panel will already hold a Gartanor dictionary. So I'll just swap the element type in both method signatures and add the Gartanor CORTEX using. I'll keep the Rubo using, because StandbyConditions probably still comes from there. No logic changes: Init still replaces the view model without disposing the old one, and UpdateGasConfiguration still depends on Init having run first. A test should check that a Gartanor dictionary passed to Init and then to UpdateGasConfiguration reaches the view model.